When the stored password list cannot be read, decrypted or deserialized, the vault page quietly opens an empty vault instead of reporting a problem. A wrong pin or a damaged list therefore looks like a vault with no passwords. That should be reported as an incorrect pin. Also, when the unlock check fails, the overlay disappears but the page sections stay hidden, leaving the page unusable. They should be shown again.

Right now the inner try around reading "vaultpasswordlist" and "vaultkey", decrypting with MyEncryption.Decrypt and deserializing catches every exception and sets VaultPasswordList to an empty list. Because of that, the outer catch, which already treats a failure as an incorrect pin, never runs for a bad key or a missing list. I'm making the inner catch rethrow so those failures reach the outer handler. I'd rather do that than give the inner block its own error path, because the outer handler already covers this case. The null check after deserialization stays, since a JSON "null" still deserializes to null without throwing. A missing list probably makes Decrypt throw, so it now counts as a wrong pin too. The first-run flow still needs a look to confirm it never reaches this path with nothing stored.

In the branch where the check returns false, the overlay is hidden today, and in one inner case stackNewVault is also hidden and stackCreateRestoreOptions shown. I'll also show the sections again. stackUnlockVault is shown when stackNewVault is not visible. stackBackupToCloud follows switchBackupToCloud.IsToggled. stackCreateRestoreOptions is shown. Tests should check that a wrong key leads to the incorrect-pin handling rather than an empty list, and that a false check leaves these sections visible.